The `Rpg` map code has noise that makes it harder to read. In several places a `GetComponent<SpriteRenderer>()` result is cast to `SpriteRenderer` again before its `enabled` flag is set. The item-adding helper also stores a result in a temporary variable only to return it on the next line. I want these spots cleaned up so the code reads plainly, with behaviour unchanged.

The generic `GetComponent<SpriteRenderer>()` already returns a `SpriteRenderer`, so wrapping it in `(SpriteRenderer)` does nothing. This happens when the tap marker is hidden after `m_bGoalIn` is cleared, and in the two under-image routines that hide and show `m_UnderImage`. Both of those routines set `.sprite` on the same call a line earlier without a cast, so the file is inconsistent with itself. The plain generic call is the form that sibling line already uses. I'm not caching the renderer in a local or field, because that would be a bigger change than this cleanup needs. Each call still does a lookup on the same GameObject, exactly as it does now.

In the method that calls `chara.AddItem(unit)` after fetching the chara through `m_CharaCtr.GetChara(m_nNowChara)`, the local `nPos` only holds the returned value until it is returned. Returning the call directly keeps the same int. Nothing else needs to change. No test should see a difference: the same sprite renderers toggle, and the same item position comes back to callers.